The shared utility class in Qualara.Common is still called CrsUtil, a name left over from the old product branding. Call sites across NorveRel, including the BLAST configuration loader, refer to it by that legacy name. The class is being brought in line with the Qualara naming, so every caller needs to use the new name. Behaviour must not change.

In the BLAST configuration code, CrsUtil.ExpandTokensInFileName expands tokens in BlastDbFolder, ProgramDirectory and TempDirectory. CrsUtil.BytesFromShortNumberString converts the configured max file size to MaxFileSizeBytes when the string is not empty. The utility class is being renamed to QualaraUtil, so these references will stop compiling unless I update them. This is a pure rename. Method names, arguments and surrounding logic stay exactly as they are: the empty-string guard on fileSize and the timeout handling are untouched.

I could keep a CrsUtil alias or a forwarding shim so callers don't have to change. But that would keep the legacy name alive, and the point is to drop it. So I update every caller directly. That reaches well beyond this file: hash code helpers, NaturalCompare in several comparers, Decompress, JoinString, CastList, SafeMax, DoublesEqual, SetShortName and others. Some of those use the fully qualified Qualara.Common.CrsUtil, so I need to search for both forms. There is no new behaviour to test. A clean build is the main check. Existing tests around token expansion and byte-size parsing of the BLAST config should still pass unchanged, and they confirm that the renamed calls resolve to the same methods.